UnitySocial is losing its achievementCompleted callback and will only log each completed achievement. The achievement test still subscribes to that callback, so it stops compiling. It should check the same things from the log instead: each achievement is reported once, in order, and progress is capped at 100. Separately, the French localisation step in the actions test never says which text it should relocalise.

In AchievementCompletionIsToldOnceAndCappedAt100, the test collects ids by adding a handler to UnitySocial.instance.achievementCompleted. It then asserts they come out as "climb", "win", "streak". Once that delegate is gone, the only trace of a completion is Debug.Log("Achievement completed: " + id) in OnAchievementCompleted. I'll read it back from Debug.Messages, which probably records each call with a "Log: " prefix. I keep only messages starting with "Log: Achievement completed: " and take the text after those 28 characters. That keeps the assertion strict: the same three ids, in order, each once. Unrelated log lines can't leak in. The reportedProgress and currentAmount checks stay as they are. A listener-free design could instead query Social directly, but the log line is the one observable the class still promises.

In the localisation test, the French ChangeLocalisationAction is given a language but no texts to refresh. I'll add the "Jouer" LocaliseString to its setupLocalTextOnDo. That way, when the action runs, the test probably exercises the relocalisation of that text, not just the language switch. What that action does with the list on Do still needs a look.